Some files import an Evtero.Compression namespace that does not exist, so it needs declaring. Once it exists, the zip archive wrapper in Evtero.Zip stops compiling: its shorthand for System.IO.Compression resolves to the new Evtero namespace instead. The wrapper must build and read archives exactly as before.

Today the zip wrapper declares a file-level alias, `Compression`, for System.IO.Compression. It uses that alias for the `_archive` field and to open the archive in Read mode with `leaveOpen`. A related change declares an empty `Evtero.Compression` namespace so other files that import it can compile. Inside `namespace Evtero.Zip`, the compiler looks up `Compression` in Evtero.Zip and then in Evtero before it reaches the compilation unit's aliases. It would therefore find `Evtero.Compression` first, and `Compression.ZipArchive` would point at a type that does not exist.

I could move the alias inside the namespace block or spell out `global::System.IO.Compression` everywhere it is used. Renaming the alias to `IOCompression` is simpler: it fixes all three uses and avoids any clash with Evtero namespaces, now or later. Behaviour does not change. The entries dictionary still uses an ordinal or ordinal-ignore-case comparer depending on `caseSensitive`. A test should build the project and open a small archive, checking entry lookup in both case modes and that `leaveOpen` is honoured.